When a POS invoice is sent to the tax system, the header and line data are read before the pre-send recalculation runs. The invoice is then built from stale figures rather than the recalculated ones. It should carry the values that recalculation just committed.

At the moment, SendOneInvoice in the POS path fills WhDocH_Table and WhDocD_Table from _Reports.WhDocH and WhDocD_For_TaxPayer first. Only after that does it call Update_Database_SendOneInvoice_BeforeSend, which rewrites columns in the database. The existing comment even admits that those rewritten columns keep their earlier values in the tables. Everything built from those tables afterwards therefore goes out with figures from before the recalculation. The fix is to move both reads below the call, so the tables reflect what it committed. I could re-read only the affected columns, or patch the tables in memory, but that would duplicate the helper's logic.

The ERP path has the same ordering issue. There, the update call moves above the read of the invoice, just after the token request. If the update returns false, the method returns early as before. That also means a failed recalculation no longer pays for the reads.

A test should copy a sample invoice, send it, and check the stored send status. It should also confirm that the sent figures match the recalculated ones.